The stream grid's Frame Data and IP type columns stay empty, and the grid offers no way to change a stream's frame. To get something like an IPv4 frame with a particular destination and TTL, users have to work around the grid. Clicking a stream's Frame Data cell should open the existing frame editor on that stream's frame. OK makes the edited frame the stream's own, and Cancel leaves the stream as it was. Both columns should show what the frame contains, and the edited frame is what the device sends after Apply.

Right now the column setup locks only the StreamID and PID columns. The per-column value switch handles XID, AppendCRC, Error, DA, the vary columns, the IP columns and the TCP/UDP ports, but it has no case for FrameData or IPType, so those cells fall through to the final null. TxEntry is gaining GetHeads, which builds the stream's ProtocolHeads from either an edited frame or its own fields, and SetFrame, which stores edited headers and copies what they hold back into the fields. I can derive both cells from GetHeads. FrameData joins the protocol names with " / ", skipping the first head, so an IPv4 stream should read "Ethernet II / IPv4". IPType uses GetProtocolString. These cells are computed from the frame, so I lock them; typed text would only go out of sync with it.

Two callers need to open the editor: the stream configuration form's cell click and the tx stream control's cell click. Rather than copy the dialog code into each, I add one static EditFrame(TxEntry, bool dscp) beside the grid value code. It hands the editor the copy that GetHeads returns, with enable_dscp set from the caller so IPv4 TOS appears as DiffServ when DSCP is on. If the dialog is not OK, it returns false and the entry stays untouched, so callers only mark the config dirty and refresh when the result is true. On OK it reads the headers back through GetConfig with a null ref and passes them and f.GetFrame() to SetFrame, so the DA/SA and enable flags follow the edit. This needs System.Linq, System.Windows.Forms, config.headers and FrameEditForm.

A test should drive a real click on a Frame Data cell and, in the editor, pick IPv4, set destination 10.9.8.7 and TTL 17, then press OK. It should check the row reads "Ethernet II / IPv4", "IPv4" and 10.9.8.7. After Apply, the bytes the demo device holds should have ethertype 08 00, TTL 17 at offset 22, the destination at offset 30, and a valid IPv4 header checksum.